Closing the window while the command panel's inactive-function switch is being enabled or disabled can freeze the application in a deadlock. Enabling and disabling the inactive function from any caller should keep working, and closing the window at the same time must no longer hang the UI.

Right now DisableInactiveFunction and EnableInactiveFunction take lockObject, call ProcessInactiveFunctionRequestCheck with the callerId, and call UpdateInactiveFunctionState while still holding that lock. UpdateInactiveFunctionState drives the switch's graphical interface, which waits for the window's thread. When the window closes, that thread deactivates the panel and tries to take the same lockObject. Each side then waits on the other, and the application hangs.

My fix keeps only the request bookkeeping inside the lock. I capture its boolean result in canUpdateInactiveFunctionState and call UpdateInactiveFunctionState after releasing the lock. I prefer this to redesigning the deactivation path, because the lock only exists to guard the caller tracking. The cost is that two callers racing could apply their UI updates out of order, so I should check whether the update is idempotent enough for that to be harmless. A comment at each call site should say why the update sits outside the lock. A test should close the window, or deactivate the panel on the window thread, while another thread enables or disables the function, and confirm that neither side blocks.